The RTA demat letter screen (setup, pending and rejection letters) does not build. Its event handlers call the RTA search, grid refresh and report output routines under names the class does not declare. The check-box handler stores the sender in a field that does not exist. The service-result handlers reach the decompressor through a namespace path that does not resolve. Nothing here can run until this is fixed. The screen should compile again and keep its behaviour: search on a click, refresh the grid when RTAs are already loaded, and print or save letters as before.

Today the screen's handlers decide what to do and then call helpers that, as far as the class can see, do not exist. The RTA search click, the CDRNNO cell edit and the two search-edit events all call OnRTASearchClicked. The grid branch calls OnRTAGridRefreshNeeded when _newRTADetails.ActualRTAs is already filled. Both letter completion handlers hand their output path to PdfDocuments: the file-dialog path for PDF, or null for the other output types. The check-edit handler assigns the sender to ctrlChek. Three completion handlers call BelmeRa.Helper.Decompressor.DeSerialize. None of these names resolves, so the whole partial class fails to compile.

The logic itself looks sound; only the names are wrong. So I want to point each call at the member the class really provides, not rewrite the handlers. The routine that starts the RTA search probably lives under the name MasterCheckBox. It is an odd name for a search and I can't tell why it is called that, but it takes the same control-name string that the old calls passed, nameof(_newRTADetails) or the sender's Name. The refresh for already-loaded RTAs probably maps to GetList. The routine that builds and shows or saves the letter is probably DisplayReport, which takes the optional PDF path. The checked control belongs in _chkNormalAdvancedSlider. I still need to confirm each signature and meaning in the rest of the partial class before I trust the mapping. Swapping search and refresh would compile but behave wrong: a screen with no RTAs loaded would try to refresh an empty grid.

I could declare thin wrapper methods under the old names instead. That would only add a second name for the same behaviour and leave the class harder to follow. Retargeting the calls keeps one entry point per action.

For the decompressor, other screens use BelmeRa.Decompressor or plain Decompressor. Using the plain name here lets the file's using directives pick the right type. I need to check that exactly one Decompressor is reachable from this namespace, so the plain name is not ambiguous. I also need its DeSerialize<ListContainer> to return the container these handlers read from: index 0 for the DRN or rejection rows, plus the authorised signatory entry.

There are a few edge cases. DisplayReport must accept a null path, because every output type other than PDF and Email passes null. The PDF branch passes pdfpath to the output call even when the save dialog hands back no file name. _chkNormalAdvancedSlider must be a CheckEdit, or something a CheckEdit can be assigned to, since the handler casts the sender to CheckEdit. The comment above the null call still names PdfDocuments, so I'll update its wording to match. Nothing else in these handlers needs to change.

The first test is that the project builds. Beyond that, a test should cover the control flow. Clicking search while ActualRTAs is null starts a search, and doing the same with RTAs loaded refreshes the grid. Editing the CDRNNO column starts a search. Both search-edit events pass the right control name through. For output, a PDF run with a chosen file passes that path, and the other output types pass null. Finally, a rejection or pending result should deserialize and fill _printAuthoriseSignName from the container.